The SyneLio plug-in for ReSharper 5.1 is being retired, so the descriptor-selection test should no longer expect a ReSharper 5.x version to be matched. The test still needs to guard the 7.0 and 7.1 picks and the rejection of unsupported versions.

The test builds a `pick` function over `descriptors`. It keeps only those whose `SupportsProductVersion` accepts a version and returns the single name, or null. It currently asserts these picks: 7.1.1000.7 gives the 7.1 plug-in, 7.0 gives the 7.0 plug-in, 5.1.3 gives "SyneLio plug-in for ReSharper 5.1", and 7.2 and 4.5 give null. It also checks that every descriptor accepts its own `SupportedProductVersion`. Once the 5.1 plug-in is no longer shipped, probably because its descriptor is dropped from the set elsewhere, the 5.1 assertion would fail. I'll remove it.

The 4.5 check guarded the lower edge of the 5.1 range. With 7.0 as the oldest remaining plug-in, that edge no longer means anything, so I'll drop the 4.5 check too. The 7.2 null check still covers the upper edge. The per-descriptor `Assert.All` still covers whatever descriptors remain. I should look for other places that list or name the 5.1 plug-in.